After picking a location, the asset number list only offers the asset number that was already chosen instead of every matching asset. Also, resetting the filters leaves the old text showing in the combo boxes. Users need the full list to change their choice and need a reset that clears what is shown.

When location group and location name are both set, the code enables AssetNumber and calls FillCombo on it. Then it writes the saved _AssetNumber back into the box, because FillCombo clears the items. The query behind FillCombo probably filters on the _AssetNumber field, so a chosen value narrows the list down to itself. I would rather not change FillCombo's filtering for every combo. Instead, I blank _AssetNumber for the duration of that one refill and restore it afterward, so the existing write-back still puts the user's choice into the text.

The reset path clears the backing fields, such as _LocationGroup, _LocationName and _AssetNumber, and then forces the initial-load path. It never empties the Text of the six combos, though. Stale values can stay visible, and they could possibly feed back into later filtering, so I clear PlantType, TaskName, AssetType, LocationGroup, LocationName and AssetNumber explicitly. A test should check two things. First, with an asset chosen, the refilled list contains all assets for that location while the box still shows the choice. Second, after reset every combo shows empty text.